The GUI tests need to drive real card insertions. Each test stands up a card as a folder "X:" in the working directory, built first under "new-X". Today the test fixture leaves folders from a killed run behind. On Mono it also keeps the root "/" in the drive list as an Unknown drive. Tests that expect their card to be the only one listed then fail. A WaitFor timeout also gives no hint of which wait hung. The fixture should start from a clean slate, and a timeout should name where it happened.

The fixture's start-up saves and deletes the settings file, starts the UI thread and waits for the service and the initial scan to settle. It does nothing about device folders. The card helpers create "new-X" folders, move them to "X:", and delete them at the end. If a test run is aborted, those folders linger. The next run's start-up scan, or a later insertion of the same letter, then trips over them. So before the UI starts, I delete every directory in the working directory matching "?:" or "new-?", recursively.

Once the first scan is done, Mono reports only "/" as a drive, and its Environment.SystemDirectory is empty. As a result the scan does not filter "/" out, and it sits in MediaInformationUtil.Instance.DriveList as Unknown. I would rather not teach the product about Mono. Clearing DriveList after the wait is enough for the tests, because later insertions repopulate it. I'll leave a comment saying why. The clear has to come after the WaitFor on BackgroundRunning, or a scan still running could add "/" again.

WaitFor currently throws a bare TimeoutException. The card helpers call it several times in a row, so a failure says nothing useful. I add CallerFilePath and CallerLineNumber parameters and put the file name and line in the message. These parameters have defaults, so existing callers don't change. Each card test should also end with that card's letter gone from DriveList. RemoveAndWait covers this, which leaves later tests independent.